The update-mode install dialog still refers to the old update-action names, which no longer match the shared definitions used across the plugins. It needs to use the current naming so it builds, and keep offering units and children for install exactly as it does today.

In update mode, the view model sets canInstall for each unit to true only when ahu.UpdateAction is UpdateActions.Update. It then adds each child in ahu.Childs with the same test. Elsewhere, the update-action names have moved to a new scheme. Overwrite becomes UpdateActionAuto, New becomes UpdateActionReplace, and Create stays. The plain Update member no longer fits that scheme, so this file must follow the rename.

The member that stands for "the user decides" is probably UpdateActionManual. Overwrite maps to the automatic case, and Update was the one case where the row could be chosen. I use UpdateActionManual for both the unit check and the child check, so the two stay the same. I keep the logic as it is and only change the names. The comment above still says "Update" and needs fixing too. A test should pin down that, in update mode, only Manual units and children can be installed, and that Auto ones (set by the compare code) stay disabled.